The Upload pane's "shut down when the upload is done" option has no real effect. The choice is forgotten when the program quits, and finishing an upload never shuts the computer down, so a user who starts a long overnight upload and ticks the box finds the machine still running. The checkbox should show the user's saved choice, keep it across restarts, and actually shut the Mac down once an upload ends when it is ticked. The Sync button should show "No Access" and stay disabled until the user has signed in.

Today `Prefs.ShutdownAfterUpload` is backed by a static field, and `Save()` does nothing. The summary says outright that Options keep no flag for it, so the choice lasts only for the session. I want the value to live where other per-user state is persisted, so I am putting it in Admin's flags. The getter and setter will read and write `App.CUR.Admin.Flags.ShutdownAfterUpload`. The setter still raises `OnShutdownAfterUploadChanged`, and `Save()` calls `Admin.Persist()`. Adding a new Options flag would be the alternative, but the existing comment says Options has no slot for it, and Admin already has both flags and a persist path.

Persisting alone is not enough. The upload controls need to act on the flag when the upload stops: right after `Upload.Checked = false`, they should call `Env.Platform.ShutdownSystem()` if the flag is set. That platform method needs a default no-op on the interface and a real Mac body that runs the System Events shut-down AppleScript. The pane's checkbox has to be created from the kept value and wired to the view model's changed handler. Nothing here should touch `App.CUR.Admin` before Admin exists. The callers run after startup, but that is probably worth checking.

Sync readiness currently always reports Online. I will make it depend on `ESPLoginData.LoginIsOk`, and have the pane re-run `OnActivate` when `CredentialsChanged` fires, so signing in or out updates the button. I also want to tidy some comments: the thumbnail download status stays Online only because nothing is fetched, and the fee record type is what leaves UploadPreview's collection tables empty.

The tests should pin three things. Clicking the checkbox sets `Admin.Flags.ShutdownAfterUpload`. A finished upload then prints the shut-down AppleScript. The Sync button reads "No Access" and is disabled before sign-in, and becomes enabled after it.